When a doctor's diagnosis has case type "K", the confirmed-case communicable disease form opens empty and knows nothing about that diagnosis. It should open on that diagnosis, showing the confirmed-case record already kept for it or starting one tied to it, the same way the possible-case form gets its diagnosis.

The handler first throws a NullException ("Doktor Tanısı Bulunamadı.") if the diagnosis is missing, then branches on item.VakaTuru. For "O" it passes the diagnosis to the possible-case form. For "K" it calls the parameterless BulasiciHastalikKesinVakaEditForm constructor, so the form has no link to the diagnosis. The user can't see an existing confirmed case, and a new one isn't tied to the diagnosis. Any other value only shows a message.

The confirmed-case form now takes a DoktorTani. It looks up the BulasiciHastalikKesinVaka filtered by that diagnosis, and if none is found it sets DoktorTani on the new entity. Its caption also reads the diagnosis's form_ID, so the form needs the diagnosis to work at all. At the call site I only need to pass item, as the "O" branch does, and shorten the comment to match. I still need to check whether any other code creates this form with no arguments. A test should check that "K" opens on the existing record for that diagnosis, or on a new record already linked to it.